Converting an order item to its persisted PEDIDO_PRODUTO row, or loading one back, fails on the grade quantities. The code looks up per-size quantity properties under names the row type does not have, so the lookup finds nothing and the next call throws. The 20 grade quantities need to round-trip correctly between QNTGRADE and the row's actual per-size columns.

Both directions loop i from 1 to 20. ConvertTo finds a property on polab named QTDGRD followed by the two-digit index and sets it from QNTGRADE[i]. The reverse mapping finds the same name on typeof(PEDIDO_PRODUTO) and casts its value to decimal into pop.QNTGRADE[i]. The row type exposes these quantities as QNT_1 through QNT_20, without zero padding, and has no QTDGRDnn members. So GetRuntimeProperty returns null, and SetValue or GetValue throws a null reference on the first iteration. The fix is to build the name as QNT_ plus the plain integer in both places. I am keeping the reflection loop instead of writing out twenty assignments, because it keeps the two directions symmetric and short. The "D2" formatting goes away, since QNT_1 is not padded.

The edge cases stay the same. Slot 0 of QNTGRADE is never copied, the array still needs at least 21 entries, and each QNT_n must hold a decimal, because a null or other type breaks the cast. I also need to update the comments that name the old columns. A useful test fills QNTGRADE[1..20] with distinct values, converts to PEDIDO_PRODUTO and back, and checks that every slot survives. It should also check that slot 0 is left alone. Other places that use the QTDGRD names probably need a look too.